In BaseGameUIController, some local names say the wrong thing about what the variables hold, which makes the code harder to read and maintain. Two click handlers build an "OnChange…" message but store it in a variable named for confirmation. The loop in ShowBottomSecondBar calls the entries of BottomSecondIcons "vertical", though that bar is probably horizontal. Please rename these so each name matches what the variable holds. This is a readability cleanup only: the same messages must still go to the same receivers, and the bar lookup must work as before.

Two button listeners do the same work, one for the vertical groups (vg) and one for the horizontal groups (hg). Each builds a string from "OnChange" plus the group name with its last five characters removed, then sends it with SendMessage to baseGameViewController and to every entry in secondIconMessageReciever, using DontRequireReceiver. The local holding that string is called onConfirmMessage, but the text is always an OnChange… message, so anyone reading it would look for confirm handlers that these listeners never reach. In ShowBottomSecondBar(string), the loop over BottomSecondIcons calls each item sVertical, probably copied from a vertical version, even though it walks the bottom bar's icons.

I'll rename the string to onChangeMessage in both listeners and the loop variable to sHorizontal. Every rename stays inside a lambda or a foreach, so nothing outside those scopes sees these names and no callers need to change. I won't touch the Substring(0, Length - 5) logic or the misspelled secondIconMessageReciever field. The existing comment already notes that names shorter than five characters make Substring throw, and changing that behavior or a field name would go beyond a rename. The field may also be wired up in scenes, which I'd still need to check before renaming it.

The built string, its receivers and the SendMessageOptions stay exactly as they are. In ShowBottomSecondBar, the name comparison and the call to the RectTransform overload also stay the same. A test, if there is one, should check that clicking an icon in a group named like "HairIcons" still sends "OnChangeHair" to the view controller and to each secondary receiver, and that ShowBottomSecondBar with a matching name still shows that bar. Since this is a pure rename, a clean compile is the main check.